The hashing helpers in the cryptography utility are hard to read because their local variables are named strB, strW and byt. These names suggest strings, but the variables hold byte arrays, a hash and a byte list. Please give them names that say what they hold, so the code is easier to review and maintain. The returned bytes must not change.

Encrypt64Bit turns the input string into UTF-32 bytes, runs SHA512Managed over them and returns the hash. Encrypt does the same and then appends that one hash four times to a List<byte>, as the 512/1024/1536/2048-bit comments note, before returning it as an array. The logic is short, but strB, strW and byt make it look as if strings are being handled. In Encrypt64Bit, strW is also declared null and then assigned, which adds to the confusion. I'll rename strB to bytes in both methods, strW to hash in Encrypt64Bit and to result in Encrypt, and byt to hash, so the two methods read alike.

I'm limiting this to renames and not reworking the hashing, for example disposing the algorithm or changing how the output is built. Values these methods produced earlier are probably compared later through IsEqual, so any change in output would break those comparisons. That rules out anything beyond naming here. The same tidy-up pass also drops a no-op Select projection in the import/export column code, which likewise changes no behaviour. A test should pin the exact output of both methods for a fixed input. For Encrypt it should also check that the result is four copies of the Encrypt64Bit hash.